The code that resizes the GeoFence panel is littered with redundant casts, such as casting the panel's first child to Control when it already is one. This noise makes the resize conditions harder to read and review. It should be tidied up without changing behaviour.

The resize handler checks whether `_sendr` is `flowLayoutPanel_GeoFence` and whether its first child is named `CustomizedGeofence_V1`. It returns early if the name differs and resizes the width if it matches. Both conditions wrap `_sendr.Controls[0]` in `as Control`. The Controls indexer already yields a Control, so that cast does nothing. The `as` form also suggests a possible null that can't come from this cast. I'm dropping the cast and reading `.Name` directly. I'm not swapping it for a hard cast, because that is just as pointless. Either way the result is the same object and the same comparisons. The same kind of cleanup applies elsewhere in the project: numeric casts around `DrawString` coordinates, the `Len` masking, the coordinate division and the `Alarm` assignment.

Both conditions still index `Controls[0]` before the `Controls.Count != 0` check runs. That ordering is untouched here and probably deserves a separate look. A test should confirm unchanged outcomes. With `CustomizedGeofence_V1` as the first child, only the panel width changes. With any other first child, the panel is left alone.